The SinCos encoder offsets (0x2351) are shown as signed raw counts around 32768, while the gains (0x2352) are shown as a percentage of 65535. Users tuning an encoder have to read the same signal pair in two different units, and the offset figure means little without knowing the centre point. Offsets and gains for both sine and cosine should be shown in percent of the object's full range, with one decimal. Editing those percentages should write the matching raw values back to the drive. The class summary should describe the new units.

Today `SettingsSensors` binds `SinusOffset` and `CosinusOffset` through `FromCentered`/`ToCentered`, which subtract 32768 from the raw value on read and add it back on write. The user sees a signed count. `SinusGain` and `CosinusGain` use `.Per(655.35)`, which probably scales the raw value to a percentage of 65535 with no fixed precision. The class summary says the same thing: offsets are "around 32768" and gains are "in % of 65535". So the two sides of one sensor use different units, and the gain can probably show long fractional digits.

I want one pair of static converters with the same signature as the current ones, used for all four bindings. `ToPercent` returns `Math.Round(dValue * 1000.0 / UInt16.MaxValue) / 10.0`, which gives a percentage rounded to one decimal. `FromPercent` returns `dPercent * UInt16.MaxValue / 100.0`. I prefer this to keeping `.Per(655.35)` on the gains and adding a separate percent converter for the offsets. With `.Per` I can't control the rounding, and I'd end up with two code paths for what should be identical display. Using `UInt16.MaxValue` instead of a literal ties the scale to the 16-bit object. `FromCentered`/`ToCentered` then have no users here and can go, and the summary comment has to drop "around 32768".

Some edge cases need care. 0 maps to 0.0 and 65535 to 100.0. The old centre, 32768, maps to 50.0, but 50.0 converts back to 32767.5, which is not an integer. I still need to check whether the binding layer rounds or truncates before writing the subindex. If it truncates, a value read and written unchanged can drift by one count. `Math.Round` defaults to banker's rounding at exact .5 midpoints. That is harmless for display, but a test should know about it. One decimal of a percent is about 65.5 counts, so the display is coarser than the raw value. That is acceptable for tuning, and the user can still type a finer percentage. Any views or files that stored or showed the old centred offsets probably need a look too.

A test should check `ToPercent` at 0, 32768 and 65535 (0.0, 50.0, 100.0) and one value that rounds at the first decimal. It should also pin the round trip: `FromPercent(ToPercent(x))`, after the binding's own conversion to the stored integer, stays within one rounding step of x.